The lightweight work item creation dialog builds its own editor input from a creation context. The same logic already exists in the process-aware lightweight work item UI provider. These two copies can drift apart, so the dialog might set up a new work item differently from the provider's path. Make the dialog use the provider's existing input construction, so both entry points prepare new work items the same way.

Right now LightweightWorkItemCreationDialog has a private static CreateInput. It builds an OpenWorkItemEditorData from the context's TeamRepository with a null item and -1 and sets ProjectArea. It sets TypeId only when context.WorkItemType is non-null. ProcessAwareLightWeightWorkitemUIProvider has a private instance CreateInputObject that starts the same way: repository, null, -1, ProjectArea. Its remaining body probably also handles the type and maybe more, and I still need to look at that. If it does more than the dialog's copy, the dialog has been building a thinner input, and the duplication is the cause.

I could move the shared code into a new helper class, but the provider's method already uses only the context. The smaller step is to make it internal static and call it from the base-constructor initializer, where only static members are usable anyway. The dialog's private helper then goes, along with the now-unused openworkitem using. I still have to check that the provider's method reads no instance state and that the null-WorkItemType case still leaves TypeId unset. A test should pin down that for a context with and without a type, the dialog's input gets the expected repository, ProjectArea and TypeId.